Several identifiers in the game scripts are misspelled: PlayerController.isCarring, toogleParticlesUnlocked, resouceObj, offsetset and isWithSuficientResources. They make the code harder to read and search. Fix the spellings everywhere they are used, with no change in behaviour.

The static field PlayerController.isCarring holds the animator parameter name "isCarrying". The string is spelled correctly, but the field name is not. I am renaming the field to isCarrying. Because it is a public static, every reference must change with it, or the build breaks. That covers the SetBool call in PlayerController and the debug console output in Program, which prints each animator flag with scene.animator.GetBool. The string value stays exactly the same, so the Animator Controller parameter does not need touching. I am only renaming, not replacing these fields with constants or an enum. A wider refactor would go beyond a spelling fix.

Alongside this, I am fixing the local names resouceObj in BuildPlatform and offsetset and isWithSuficientResources in AreaUnlocker, plus the private method toogleParticlesUnlocked. All of these are file-local, so their scope is contained. I should still grep the project for any other reference to isCarring before finishing. There are no new tests to write. Compiling is the real check, and the animator output in the console should read the same as before.